The Quadro A text of a segnalazione hands the report number and the rettifica number to the line helper as bare numbers, leaning on an implicit conversion to text. That conversion should be explicit so the code builds under strict type checking, while the printed text stays exactly the same.

When the Quadro A block is built, `AggiungiRiga` receives `ID` and, only when `ProgRettifica > 0`, `ProgRettifica` directly. The other rows, such as the dates, already pass the result of `FormattaData`, so the helper probably takes a String value. Passing a numeric field there depends on Visual Basic's implicit narrowing. That is probably what breaks, or gets flagged, under stricter conversion rules. The small fixes in nearby files and the new print-preview tests point the same way: this text has to build and be exercised.

I wrap both values in `CStr`. I don't add a numeric overload of `AggiungiRiga`, because a plain integer converts to the same digits either way and no extra API is needed. The `> 0` guard stays, so a report with no rettifica still gets no rettifica row. A test should check that the generated text contains the report number and, only for a positive rettifica, the "Rettifica n°" row with its number.